Several add-on and takeover notification flows in the notification helper misbehave.

- Clicks on a notification button are logged to the click feed as plain clicks.
- A takeover for a case the store does not know throws, and the takeovers after it go missing from the list.
- Scripts that ask to run again immediately are started but never awaited, so their failures are lost.
- Re-showing a persistent notification stacks up timeout waits.
- A predefined add-on with no saved checksums, or with loosely matched file names, passes validation.
- Startup saves wrong checksums.
- An add-on whose record is gone crashes.

These should all behave correctly.

The click handlers pass a hard-coded false to WriteClickfeedData. This happens both in the takeover path and in the AddOn path. The click feed therefore never records a button click. The method probably already has isbuttonclick in scope, so I pass that through in both places.

For the existing-user takeover, GetCaseDetails ends with caseDetailsResult.First(). If the query returns nothing, that throws. The caller then dereferences caseDetails.CaseId and caseDetails.Status, and GetCaseStatus calls Replace on its input. Any of these can throw for a case the store does not know yet, and that exception takes the whole takeover list down with it.

My fix has three parts. I switch to FirstOrDefault and use null-conditional access on the case fields. I also make the Replace in GetCaseStatus null-tolerant. A null status then fails Enum.TryParse and falls into the existing unknown-status branch, rather than being special-cased elsewhere. A test should push a case update for an unknown case id. It should then assert that the list still contains it and the takeover after it. For that entry it should assert that CaseId is null and CaseStatus is the unknown value, which the test expects as "STATUS8".

The two immediate-execution sites call HandleScriptExecutionAsync(...).ConfigureAwait(false).GetAwaiter() and discard the result. That is effectively fire-and-forget: the caller does not wait, and exceptions never reach the surrounding catch. I replace it with a real await. An add-on that keeps answering NextActionPeriod.Immediate then runs in sequence, and its success and failure counts are applied in order. The test should build an add-on that always asks to run "Again" immediately and check that it ends up stopped as failed, not looping or silently dropped.

The persistent-notification timers reassign handleNotificationTimeOut, handlePassiveNotificationTimeOut and handleSystemRestoreNotificationTimeOut without releasing the previous registration. Showing the same kind twice leaves an older wait that will still fire its timeout callback. Before each RegisterWaitForSingleObject I call the matching dispose routine for that handle. I still need to confirm each routine unregisters the wait and nulls the field.

Checksum validation starts with status = true. An add-on folder with no saved checksums therefore validates trivially. File lookup also uses Contains, so one name can match a longer one. I start status from whether any checksums exist, and compare Path.GetFileName exactly.

The predefined save routine is broken in two ways. It creates a single CabFileDetails outside the loop, so every list entry is the same object, overwritten with the last folder. It also calls SaveFileCheckSum inside the loop with the growing list. I create the object per folder and save once after the loop.

The test for this covers the checksum side. Add-ons placed at install get checksums at first start. One dropped in later, 1003, must never toast.

Finally, GetAddOnNotification can return null when the row has been deleted. The code then builds an ActionResult from it and throws, so I return early. The test deletes 1002's AddOnNotification row and fires the six-hour job. It expects a second toast for 1002, with nothing crashing.